The motion-state summary string shows wrong g values for readings taken at the 2g/8-bit precision, and probably for the 16g precision too. The eight max/min fields should be scaled by the correct per-range factor for every precision.

Right now the formatting method picks its scale with a nested conditional. G4_12 and G4_16 use f4. G16 uses f1. G2_16 uses f2. Every other precision falls through to f8, including G2_8. The comment says each factor turns the 16-bit left-aligned sample into g for its range. So the single f1 slot is tied to the wrong precision: G2_8 is taking the fallback. I will make the f1 branch test G2_8 instead of G16. G16 then lands on the f8 fallback, which I believe is the right factor for it, though I should confirm that against the factor definitions.

I am keeping the conditional's shape rather than rewriting it as a switch, because swapping one test is the smallest change and easy to review. It is still a fallback chain, so any precision not named ends up on f8. I need to check every value of MotionState.P to make sure none of them needs a different factor. A test should format a known raw sample under each precision, covering G4_12, G4_16, G2_8, G2_16 and G16, and pin the expected g value for each one.